On the Meldara register map, the register-tree Write button does nothing when clicked. Pressing Enter in the tree value box also leaves the address, hex and decoded labels stale. Both controls should work again, so users can write a tree field and see it decoded without a workaround.

The two routines already do the work. btnTreeWrite_Click writes the selected tree field, and nudTreeValue_KeyPress refreshes the address, hex and decoded labels on character 13. Neither is wired to its control, though. Both are declared without a Handles clause. The control's construction now lives in a separate partial class file whose constructor calls InitializeComponent, AddRegisterMap and AddRegTreeNode. Nothing there that I can point to subscribes these two handlers, so clicks and keypresses never reach them.

The smallest fix is to add Handles btnTreeWrite.Click and Handles nudTreeValue.KeyPress. This follows how the Katahdin control already attaches RegisterMap_Load with Handles MyBase.Load. I prefer it to AddHandler calls in New() because the binding stays on the method itself. It does not avoid a double subscription if some other code ever wires the same events.

This only compiles if btnTreeWrite and nudTreeValue are declared WithEvents somewhere in the class, probably in the designer part. I still need to check that, and to check that no AddHandler elsewhere already attaches these methods, since that would now fire them twice. A test should confirm that one click triggers exactly one write and that only Enter updates the labels.